Refreshing this view model's list via Query is unreliable. The bound table is cleared from the background loader, which can break or silently abort the refresh. A failed load also leaves the list bound to nothing. Refresh should empty the list first and never leave it null.

Today Query starts a BackgroundWorker whose DoWork clears DataTable, sets IsLoading, runs DataRequest.Query and hands the table back. RunWorkerCompleted then assigns e.Result to DataTable unconditionally. DataTable is presumably bound to the grid, so calling Clear from the worker thread raises change notifications off the UI thread. If that throws, it sits inside the DoWork try, so the catch probably swallows it and the query never runs. When the query itself fails, e.Result is probably left unset, and the completed handler then replaces the table with null.

I'll move the clear onto the calling thread, just before the worker starts. That is simpler than marshalling back through a dispatcher from DoWork, and the list empties right away. The null check stays, because the first call may have no table yet. In the completed handler I'll assign only when e.Result is non-null, so a failed load leaves the cleared table in place. IsLoading is still reset either way. A test should pin two things: a successful query replaces DataTable, and a failing one leaves it non-null and empty.